This file has leftover clutter: a `using System.Reflection` that nothing uses, a `using ServiceNowConnector` that repeats the file's own namespace, and a fully qualified type name where a shorter one would do. I want it tidied so the code reads cleanly, with no change in behaviour.

The file opens with several using directives. `System.Reflection` looks unused here, and `ServiceNowConnector` is the namespace the file already declares, so importing it does nothing. In the login check, the call to `GetDataObjectList` names its type argument as `ServiceNowConnector.ServiceNowTableDefinition.sys_db_object`. Because the code already sits inside `ServiceNowConnector`, the shorter `ServiceNowTableDefinition.sys_db_object` resolves to the same type.

I'll drop both directives and shorten that type argument. First I need to confirm that nothing else in the file relies on `System.Reflection`, since only part of it is in front of me. Once the cleanup is done, the compiler is a useful check: a successful build shows that nothing still needed those directives, but it cannot prove the shortened name binds to the same type, since C# name lookup can silently pick a closer type of that name without any ambiguity error. Behaviour stays as it is, including treating a login that returns no rows as a failure, so existing tests should pass without any change.